After a quick disconnect and reconnect, the old keep-alive thread in the Veneno Ethernet device base can keep running next to the new one. Then two threads send keep-alives on the same connection. Each connection should have exactly one live keep-alive loop, so that stale threads do not pile up or interfere.

Today KeepAliveTasks runs only while BackgroundTaskTerminated is false. Each connect makes a fresh _keepAliveThread as a background thread. A disconnect sets the terminate flag, but the thread only sees it at its next loop check. If a reconnect clears the flag before then, probably because the thread is sleeping between sends or parked while not connected, the old thread never sees it set. It then carries on beside the new _keepAliveThread. The flag is shared, so it cannot tell the two threads apart.

My fix is to make each loop also ask whether it is still the current _keepAliveThread, by comparing it to Thread.CurrentThread. A replaced thread then exits at its next check. I prefer this to joining the old thread on reconnect, which could block on a sleeping or parked thread. It also needs no new per-thread token. Both Rigel controllers share the same race, so they get the same guard and updated comments.

A test should disconnect and reconnect quickly, then assert that the old thread ends and only one thread sends keep-alives. One edge case needs a look: a thread still parked while not connected wakes only when something releases it.